In free drive, the first ad at the one-minute mark is counted down properly ("Ad will be shown in 3 seconds", then 2, then 1), and the prompt then returns to "Choose Car and Drive!". The next ad, due 30 seconds later, probably does not get the same countdown today. Every ad in free drive should be announced with the same 3-2-1 countdown, so players are never surprised by one.

The existing free-drive test only polls until elapsedTime passes 60. It records each new value of infoToPlayerFirstPerson.text and checks four things: the first countdown sequence, that "Choose Car and Drive!" follows it, that InfoToPlayer reads "Enjoy Driving!", and that exactly one "Appodeal: show" line is printed. Nothing covers the ad after that. My guess is that whatever drives the countdown is set up once for the first ad and never reset after it is shown. The second ad would then come without a countdown, or the text would stay on "Choose Car and Drive!". I need to check exactly where that state lives in SceneManagerFreeDrive. The fix should reset the per-ad countdown after each show, not add a special case for the second ad, so that every later interval behaves the same way.

For the test, I'll move the polling step into a small lambda so it can run in two phases. The one-show and "Enjoy Driving!" checks stay at the 60-second boundary, where they hold today. Polling then continues while elapsedTime is below 88, and the recorded sequence must contain the first countdown, "Choose Car and Drive!", and then the second countdown's 3-second and 2-second messages. Stopping there keeps the test at 88 seconds and still shows that the second countdown starts and ticks. The comment on the test needs to give that new duration.